The HUD status bar does nothing in the game scene. Its inventory, controls, sandbox and settings shortcuts never open their windows, and the processes progress never updates, because nothing in the scene creates or starts the status bar's logic. Pressing the inventory button should open the backpack, and a refresh of the running processes should appear on the bar as a "count/total" text.

StatusManager already has Listen and an unlisten counterpart. They wire the view's buttons to the OpenWindow shortcuts and hook OnProcessesRefresh. But the scene installer never binds StatusManager, so nothing ever constructs it or calls Listen. I'll bind it with BindInterfacesAndSelfTo as a single instance, next to HealthManager and ExperienceManager. I'll make it implement Zenject.IInitializable so that Initialize calls Listen. That fits the container's lifecycle, and no outside caller has to remember to start it. It also depends on OpenWindow gaining Inventory, Sandbox, Preferences and Controls, and on the status bar view exposing its buttons and the progress widgets.

The processes hookup is currently a += and -= on _processesManager.Transitions.ProgressRefresh. I'm switching to _processesManager.ListenRefresh, which takes a single handler, and passing null on teardown to clear it. That probably means only one listener is kept at a time, so I still need to check that nothing else relies on registering there. The test should load GameScene, invoke InventoryButton and assert that the backpack window is open. Then it should fire a premium change and check that ProgressText matches a digits/digits pattern.